The COM wrapper classes in the BRADATOR namespace don't match the interfaces they claim to implement. The queue overflow details object has no OverflowType, OverflowDestinationType, OverflowDestination or OverflowData. Several collection and response classes lack a read-only CurrentIndex. The queue overflow response gives no way to reach its current item. Callers holding the class type cannot read or set overflow configuration or track where they are while enumerating, and the interface declarations are probably not satisfied. Every class should expose these members with the same types and access as its interfaces.

Each class in this file is a thin extern wrapper over a COM coclass. Every method is declared public virtual extern with an InternalCall MethodImpl, so the runtime routes the call through the COM vtable. Today the classes cover the basics: initialize, validate, finalize, reset, ToStr, collection Add/Remove/GetItem, enumeration, and the error members ending in AssignErrorsToAll. The class that declares CreateNewInstance(DataSourceType, out Instance) has no members for the overflow data it is supposed to carry.

The cause is that the interface side has grown. IQueueOverflowDetails now declares four read/write properties: OverflowType as ICDOverflowType, OverflowDestinationType as ICDRedirectionType, OverflowDestination as string, and OverflowData as int. A ComImport class that lists the interface still has to provide matching members, so the coclass needs all four with both get and set. The three classes ending in AssignErrorsToAll need a get-only int CurrentIndex, probably because one of the enumeration interfaces they implement now requires it. The last of those classes also needs a get-only ResponseItem typed as QueueOverflowDetails. That lets a caller pull the current overflow entry from the response without casting an untyped object. A sibling request class elsewhere is also gaining this shape, with CurrentIndex get-only and RequestItem as a getter.

I'll write each one as a public virtual extern property and put the InternalCall attribute on every accessor, matching the extern methods around them. I could implement them explicitly as interface members, the way Count is split into IEnumerator.Count and ICollection.Count. That split exists only because two interfaces declare a member with the same name. CurrentIndex and the overflow properties have no such clash, so public members are simpler and let callers use the class type directly. I'll keep the interface's getter/setter pattern exactly. Adding a setter to CurrentIndex or ResponseItem would create vtable slots the COM object doesn't have.

The edge cases are about shape, not logic. Member order matters for COM dispatch on the interface, but on the class the runtime maps by interface method, so putting the new members after AssignErrorsToAll is fine. OverflowDestination is a plain string here. The interface declares it without a MarshalAs, so the default BStr marshalling for COM strings should line up, though I want to confirm that against the type library. ICDOverflowType, ICDRedirectionType and QueueOverflowDetails must resolve in the BRADATOR namespace. The type names are referenced unqualified, so that needs a look if any of them lives elsewhere.

Beyond this file, the interface definitions have to agree, and IQueueOverflowDetails is already being filled in. Any other coclass implementing IQueueOverflowDetails, or the enumeration interface behind CurrentIndex, probably needs the same members too. That includes the new queue configuration response class and the request class gaining CurrentIndex and the error properties. I should search for other implementers so the build doesn't break somewhere else.

Since these are extern COM stubs, a unit test can't call them without the server registered. What a test can pin down is the shape. Using reflection, it should check that each affected class exposes CurrentIndex as int with a getter and no setter. It should check that the overflow class has the four properties, each with both accessors and the expected types. It should check that ResponseItem returns QueueOverflowDetails and is read-only. It should also check that each class is still assignable to the interfaces it lists. A successful build is the main guard, because a missing interface member would fail to compile. If the COM server is available, an integration test can set and read back OverflowType and OverflowDestination.